The transaction list in this form still reads each entry's identifier through `TID`. The other views now use a single `Id` name on their list items: the account grid reads `node.Id` where it used to read `node.ID`. This form should look up its `InvTrans` rows by that same identifier when it deletes, edits and draws entries, so that the naming stays consistent and the form matches the other views.

Three places in this form resolve a list entry back to its `InvTrans` row. The delete loop walks `SelectedIndices`, the edit path takes the first selected entry, and the owner-draw handler looks up date and price each time an item is painted. Each one casts the entry to `CategoryBase` and calls `this.data.Iprices.FindById(item.TID)`. In the account grid the same kind of lookup moves from `node.ID` to `node.Id`, so the identifier is being unified under `Id`. I read `item.Id` as the same value that `TID` held, the key into `Iprices`. Whether `TID` still exists on `CategoryBase` or has been renamed away needs a look before I commit to this.

The lookups themselves don't change. `FindById` is called the same way, and `Delete()` still only marks the row while the list entry is removed separately. I'm only switching the property the key is read from. Leaving an alias in place would keep two names for one key, which is what the rename is trying to end. I should also search the project for any other `TID` readers on list items. A test should check three things: deleting selected entries marks the matching rows, editing fills `Amount` and `TradeDate` from the right row, and drawing shows the correct price and date for each index.